The registry helper's `GetValue` and `SetValue` name their second string parameter `childKey`, but it actually holds a value name inside the parent key, not a subkey. This misleads anyone reading or calling the helper. The parameter and the matching caller locals should be named for what they hold, with no change in behavior.

Today `RegistryUtility.GetValue` opens `parentKey` under the given root and reads the named value with `theKey.GetValue(childKey)`. `SetValue` opens `parentKey` writable and calls `theKey.SetValue(childKey, value)`. So the argument is always a value name. Callers pass "AppID", "DllSurrogate" or "" for the default value. Calling it `childKey` suggests a nested subkey, and that is the confusion I want to remove. I rename the parameter to `valueName` in both methods. I do not rework the helper to take a real subkey path, because every caller already splits things into parent key plus value.

Callers use positional arguments, so the rename does not break them at the call level. I still rename their `childKey` locals to `valueName` so the call sites read the same as the helper. Any caller passing the argument by name would need updating, so that needs a check. I am doing some other naming cleanups alongside this. Behavior stays exactly the same. A missing parent key still returns null from `GetValue`, and a failed write in `SetValue` is still only written to the console. A test should show that reading and writing the default value ("") and a named value give the same results as before.